When a shell context menu is shown and the user picks its very first command, nothing happens. The menu is shown with the chosen command id returned directly, and a return value of 0 means "nothing chosen". But the first command also currently gets id 0, so it is indistinguishable from a dismissed menu. Every command, including the first, should be invokable from the popup. Extracted menu item ids should still be the command offsets that the verb invocation expects.

Right now the handler calls `QueryContextMenu` with an `idCmdFirst` of 0, so the shell numbers commands starting at 0. `TrackPopupMenu` runs with `TPM_RETURNCMD`, and a result of 0 is treated as "no selection" by the `id != 0` check. That makes the first command impossible to invoke. When something is chosen, `lpVerb` receives the raw id, which only works as an offset because the ids happen to start at 0.

I want to start the ids at 1 by passing 1 to `QueryContextMenu` and subtract 1 when building `lpVerb`. Then 0 keeps its meaning of "nothing chosen" and the verb offset stays zero-based. Dropping `TPM_RETURNCMD` and handling `WM_COMMAND` would be a much larger change for a simple off-by-one.

The extracted `Menu` must follow the same numbering. Otherwise `MenuItem.Id` silently shifts by one and callers invoking by item id hit the wrong verb. So `ExtractMenu` gets an optional `firstCommandId` that it subtracts from each `wID` and passes down through submenus. Its default of 0 keeps other callers unchanged.

One thing needs a look: items whose `wID` is 0, such as separators or submenu parents. With an offset of 1 these would now report -1 instead of 0. That is probably harmless, but I should check that nothing treats 0 specially.

Tests should pin down three things. Selecting the first command invokes verb offset 0. A dismissed menu invokes nothing. Extracted ids, including those nested in submenus, equal the zero-based offsets.